The experiment object model (Tube, Sample, Target and the assay class that holds samples) still refers to the application framework by its old Qiagen namespaces and type names. The framework now ships under the Ralsatra name, so these classes need to build against it. Their public properties, such as Tube.Acquisitions, should expose the renamed observable-list types. Behaviour must stay exactly as it is.

Tube imports Qiagen.ApplicationFramework.Foundation.Model and Qiagen.ApplicationFramework.Foundation.Utility.Collections. It stores its acquisitions in an IQiagenObservableList<Acquisition>, which the constructor fills with an empty QiagenObservableList built over a new List<Acquisition>, so GetAcquisitionBySetupKey works before any acquisition is added. The virtual Acquisitions property exposes that same interface type. Now that the framework lives under Ralsatra, these references will not resolve. The need is purely a rename. I keep everything else the same: the empty-list initialisation, the virtual modifier, and the setter that only subclasses can use and that raises PropertyChanged unconditionally. A rename should not quietly change how the class behaves.

The public property type is part of the contract, so Sample, Target, the assay class that uses QiagenVersion, and probably any mapping files, proxies or consumers that name these types need the same treatment in one pass. Otherwise the solution ends up split across both namespaces. Before finishing I should search for any remaining "Qiagen" identifier and check that ObjectModelBase still resolves from the renamed Model namespace. A test should confirm that a new Tube exposes an empty, non-null IRalsatraObservableList, and that assigning Acquisitions from a subclass still raises PropertyChanged.